Many source files in the Excel add-in carry `using` directives for namespaces they no longer reference. Examples are DbAccess, FarPoint.Win.Spread.CellType and ExcelAddIn4Scm.Project.Components in the Adjust code. This clutter hides the real dependencies and produces IDE warnings. Clear it out across the add-in without changing behavior.

This file in the ExcelAddIn4Scm.Adjust namespace imports DbAccess, DbAccess.domain.DQ, DbAccess.file, FarPoint.Win.Spread.CellType and ExcelAddIn4Scm.Project.Components. Nothing in the code appears to use types from them any more. Probably they are left over from earlier features. The same pattern runs through the RibbonScm partials and the component files, so I'll treat it as one sweep across the add-in rather than a one-off edit. I'll keep what is still needed, such as FarPoint.Win.Spread, FarPoint.Win.Spread.Model, AdjustPriceControl and System.Reflection.

The risk is removing a namespace that is still used implicitly. Extension methods, attributes, or a type name resolved only through that namespace would fail to compile rather than misbehave, so a full build is the real check. I also need a look at whether any project references become unused. Those references can stay for now, because dropping them is a separate decision. The test is simply a clean compile with behavior unchanged.